The goods maintenance page (STK_M01) has several rough edges. Opening it with no logged-in user fails with an error instead of sending the visitor back to the main page. A goods image name containing an apostrophe, such as missing's.jpg, breaks the grid's image-preview link. The image upload saves any file type and silently replaces a goods image of the same name that is already on the server. I want a missing login to redirect like a user without the menu does. Any stored image name should preview correctly. Only image files should be accepted, existing images should never be overwritten, and the user should get a clear alert in each rejected case.

On first load, Page_Load calls `Session["LoginUserId"].ToString()` before `CheckUserMenu`. With a fresh session that value is null, so the page throws rather than reaching the redirect to `MainPage.aspx?Sel=STK_M01`. I will pass it through `mainlib.ISDBNULLT`, which probably turns null into an empty string. The menu check then fails in the normal way and redirects. That beats adding a separate login-redirect path, because an anonymous visitor gets the same result as a user without the menu. The test will assert the redirect before any stub login, and then again for "nobody".

In the row-binding code, `img_str` is joined straight into a single-quoted argument of the `OnMainformPopUp` onclick. An apostrophe in the stored name ends that string early. Hand-escaping only the quote would miss backslashes and line breaks, so I will wrap the value in `HttpUtility.JavaScriptStringEncode`. It encodes the apostrophe as `\u0027`, and the test will look for exactly that in the rendered row, using an edited name of missing's.jpg. The no-product.jpg fallback row should render as it did before.

For uploads, the Firefox/Chrome branch takes `PostedFile.FileName` as given. I will reduce it with `Path.GetFileName`, so any directory part a client sends is dropped before the name is joined to `myPath`. Before `SaveAs`, I will reject names whose lowercased extension is not .jpg, .jpeg, .png, .gif or .bmp, with the alert "檔案格式不正確。". I will also refuse a name that already exists, with "檔案已存在。". I prefer refusing to auto-renaming, because other goods rows may already point at that file name. Both checks return early, so `ASPxTextBox4` is not updated. The test will upload the same .jpg a second time and expect the exists alert, then upload a .txt and expect the format alert, and confirm that no .txt file was written.